The work action that closes a thermocycler lid and then locks it still speaks the old shared vocabulary: thermocycler ids, lid status, lid features, error codes, error contexts, the NCT request action and the chip state. Its sibling actions, which close or open a lid, have already moved to the new names. This action needs to follow suit so it builds again and reports errors under its own close and lock contexts. The lock step should also wait for completion, as the other lid actions now do. Without this, the lid workflow stays inconsistent across actions.

Today this action reads the lid state and acts when it equals `LidStatus.Open`. It picks lid features with `ThermoID.ThermoID1 ? Features.LidThermo1 : Features.LidThermo2` and throws `Thermo1LidFeatureInFault` or `Thermo2LidFeatureInFault` when the lid is not closed and its feature is already faulted. It re-marks the feature available once the lid is closed and checks for Stop All with `StopAllIsOnRequest`. All of that runs under a generic `ContextReference.Supervision`. The lock runs in its own handled block under `ContextReference.Pressure` and calls `ThermocyclerLidLock(thermocyclerId, true)` with no calling mode. After that, the NCT is set in process with `PrepareChipsToThermocycler`. The readiness check looks for chips in `ChipState.InThermocycler` and for `GripperNctThermo1/2` features.

The sibling actions now use `ThermoID.TC1/TC2`, `LidStatus.NotClosed`, `Features.LidTC1/LidTC2` and error codes such as `TC1ClosingWithUnknownLidState`. The old members are probably gone from the shared enums, so this file has to move with them. Otherwise it will not build. The close-only action makes the same substitutions, and the open action now calls its lid move and unlock with `CallingMode.Blocking` under dedicated contexts. So I align this action on the same pattern rather than keep local aliases or leave a partial rename.

A straight rename is not quite the whole story, and the semantics need care. `NotClosed` is broader than `Open`: an unknown or intermediate lid state now also triggers the feature check and the close move. That is what the error message already claims ("its state is not closed"), so the condition finally matches the text. The fault codes change meaning too. They now say the close was attempted with an unknown lid state, which fits a faulted lid feature better than a generic "feature in fault". Stop All maps to `StopAllRequestedByUser`.

For the error contexts, I split the two handled blocks into `CloseThermocycler` and `LockThermocycler`, matching the `OpenThermocycler` and `UnlockThermocyler` contexts on the open side. Lid errors and lock errors are then reported apart, as the comment above the lock block intends. The lock call gets `CallingMode.Blocking` so that the next step, moving the NCT on and rescheduling, only runs once the lid is actually locked. The unlock in the open action does the same.

The downstream names also change. The NCT request becomes `InProcessNctRequestAction.Thermocycling`. The readiness check looks for chips in `ChipState.WaitForThermocycling` that are not physically in the thermocycler, which matches the thermocycle action's new filter on `WaitForThermocycling` chips. The feature gate becomes `Features.Thermo1/Thermo2`. I am inferring that `Thermo1/Thermo2` is the right replacement for the old gripper features, and that still needs a look against the feature list. The comments mentioning "InThermocycler" and "preparing chips" will then read stale and are worth revisiting. Other consumers of these enums, such as the priority manager and any switch over request actions, also need checking.

Tests should pin down several things. A `NotClosed` lid with a faulted lid feature throws the TC1 or TC2 code matching the id. A closed lid with a faulted feature gets the feature set available again. A Stop All during the move raises `StopAllRequestedByUser` before the lock is applied. The lock is invoked with `Blocking` under the lock context. The readiness check returns false when a `WaitForThermocycling` chip is outside the thermocycler.